Losing a run in the battle scene currently leads nowhere. When the player's hearts run out, no defeat panel appears, so there is no score or XP summary, no character level-up, no unlock screen and no Try Again or Main Menu choice. The run's statistics and save file are also never written through the normal end-of-run path. The battle scene needs the complete end-of-run sequence the game expects, so a player can lose a run, see its result, and return to the menu with the run recorded. Tests should also be able to drive this flow by clicking through it.

Right now `EndRunPart.Build` is empty. The comment names the area (defeat, victory, score and XP), but nothing is built. `PlayerHearts` is meant to instantiate a lose panel at the end of its death state from its `playerLosePanelPrefab` field, and that field is never assigned, so a lost run simply stalls. This probably explains why the statistics tests fake the end of a run: they call `SaveRunStats` directly, store the cached save file and jump to the main menu, skipping everything a player would see.

The fix is to give the hearts a real prefab. The `PlayerLoseVictoryPanel` instantiates at runtime, so it has to be a prefab made with `EngineHost.CreatePrefab`, not a scene object. I'll finish it with `SceneKit.WirePrefab`, as the other parts do. Its continue button opens a nested `VictoryDefeatScorePanel`, and that panel owns the sub-panels:
- `ScoreXPPanel`, built from a score-line prefab with Name and XP texts,
- `CharacterXPGaugePanel`,
- `LevelUpPanel`,
- `UnlockablesPanel`, including two `DifficultyLevelIconAndLevelPanelUnlockables` for the Anomaly and Astrea levels,
- the `TryAgainMainMenuButtonsHolder`,
- `VictoryDefeatAnalytics`.

Their serialized fields are filled by name with `Set`, and the data they read comes from the shared assets by path (PlayerData, PlayerScoreXPData, the three characters, MapHandler, the difficulty levels and so on). I'm keeping one builder method per sub-panel so each piece's wiring stays readable and matches the panel it feeds.

Some of the wiring is event routing that the prefab fields can't express. The gauge's `onGaugeZoomOutAnimationEnded` has to call back into `GaugeZoomOutAnimationEnded` on the score panel. The unlockables panel's single `onContinueButtonPressed` is trickier, because the same button follows both a difficulty unlock and a character unlock. I'll branch on whether the CharacterUnlocked child is active:
- If it is, the character step is done, so the listener shows the final buttons.
- If not, it was a difficulty unlock, so the listener moves on to checking for a character unlock.

The three score-panel step buttons (level-up, difficulty continue, post-animation continue) each get a CanvasGroup and a FadeCanvasGroup and start inactive, because the panel fades them in when it needs them.

There are a few edge cases:
- I'll guard against `PlayerHearts` being absent so the part doesn't throw in a scene without hearts.
- The score panel takes the scene's `SaveRunStatsComponent`, which StatsPart provides, so this part probably has to build after StatsPart. I need to check the build order.
- Try Again and Main Menu call `GameController.TryAgain` and `GoToMainMenu` directly through zoomable buttons.

Other parts and tests need to change alongside this. The statistics tests should stop shortcutting the save and actually lose the run. They can enter the first node and click EndTurn repeatedly, up to a bound, until "PlayerLosePanel(Clone)" exists. Then they click Continue, LevelUpButton, UnlockContinue, UnlockablesContinue and MainMenu, with waits for the fades. That means the object names I give these buttons become part of the contract. Combat outcomes depend on randomness, so the run start should seed `RandomUtilities.RNGSingleton` to keep the loss reproducible.

The tests should pin down three things. Losing lands the game back on the main menu scene. The defeat is counted in both the character's and the overall TotalDeaths. The run history records the result and the dice pool the run had. All of this should come through the real end-of-run saving, not a direct call.